The fast DSP sound-response candidate producer no longer builds against the current trigger and candidate types. It still uses the old argument names for the trigger sample and the candidate, and it still describes calibration as "is calibrated" against a status value the calibration model probably no longer has. Please bring the producer in line with those contracts so the build passes again. Detection behaviour, candidate ids and the published windows must stay the same. Windows measured with any real calibration must still be treated as calibrated, and uncalibrated windows must still be treated as uncalibrated.

The producer does two things. For each analysed window it feeds the trigger a sample built with named arguments: Elapsed, Duration, DecibelsA, UpperBoundDecibelsA, AWeightedPeakDba, a Calibrated flag, ClippingDetected and a StrongImpactEligible flag that is always true. When a candidate fires, it builds a FastDspSoundResponseCandidate with PascalCase named arguments. The trigger sample type now names these fields MonotonicTime, WindowDuration, CenterDba, UpperDba, PeakDba, IsUncalibrated, IsClipped and IsInputValid. The candidate takes camelCase constructor parameters, for example candidateId, sequenceNumber, peakDba, ruleParameterSnapshot, eventKindCode and detectorKind. So every named argument here fails to bind.

Most of the work is renaming, but the calibration flag needs care. The old code tests `Status == CalibrationStatus.Calibrated`. Elsewhere the calibrated states now appear as Automatic and Reference, so a positive "calibrated" test against one value would be wrong even if it compiled. I set IsUncalibrated from `Status == CalibrationStatus.Uncalibrated`. That way Automatic and Reference count as calibrated. I also flip the polarity to match the new field, not negate a positive test. MonitoredHighNoiseEpisodeTracker builds the same sample the same way, so both callers agree. One edge case remains: any other status value would now count as calibrated. I should check the enum to confirm Uncalibrated is the only non-calibrated member. The former StrongImpactEligible slot becomes IsInputValid, still the constant true. Clipping still comes from AudioHealth.ClippingDetected.

For the candidate, the values stay exactly as they were. The id is still "fast:{attempt}:{epoch}:{sequence}" from the checked increment, the peak still falls back from AWeightedPeakDba to the reading's DecibelsA, and the repeat count is still clamped to at least 1. The window construction is unchanged, and the `with { CenterEstimateDba = ... }` step after it still compiles because the candidate is still a record. I am not reordering arguments or adding helpers, because the aim is a build fix with no change in behaviour.

Tests should check four things. An uncalibrated window gives IsUncalibrated true. A Reference or Automatic calibrated window gives false. A clipped window sets IsClipped. Emitted candidates keep the same id format, sequence numbering, peak fallback and minimum repeat count of 1. The other callers of the renamed reasons and health flags in this same sweep also need to compile, but they do not belong to this producer.